The town test for the challenge hunt screen only checks that pressing the bulk-claim button eventually sends a reward. It should also prove that a hunt not yet reached ignores a touch, and that one press of the bulk-claim button delivers only the reached hunt's reward. That way a wrongly selectable row or a double claim would fail the test.

Right now the test taps T_btn_challecenter_challehant_ikkatu through TapUntil until the "チャレンジハント報酬として" message appears. Repeated taps hide whether one touch is enough. The test never touches an unreached hunt, so it cannot catch such a row getting checked and adding its reward. The input side now routes a T_ collider without its own ControlButton to its parent button, so touch areas may reach further than before. The warehouse and vehicle tests gain similar "takes no touch" checks, and this test should match them.

My plan is to read the position of the "モンスターを10体倒せ" text_mozi_challenge entry from Host.Show() with a regex and tap 30 units above it. That spot probably belongs to a hunt not reached, which still needs a check. I then wait 60 frames so any wrong reaction has time to show. After that I press the bulk-claim button once with TapObject and wait for the message. The regex probably needs a System.Text.RegularExpressions import. The existing checks pin the result: the present count rises by exactly one, and the new present has item_id 59.